The flying-notes effect on the triple level-up reward reports that it has finished while later notes are still flying to the top bar. `isPlaying` goes false and the finish callback runs too early. Anything waiting on the effect should only continue once the last note has landed.

In `PlayEffectAnimation`, each sprite's tween-complete handler runs its callback and parks the sprite at 5000,5000. It then decides whether the whole effect is over by checking `playAniamtionIndex >= childsTransform.Length - 1`. The index counts launches, not landings. The sprites launch staggered and each flies for the same time, so the index can reach that bound while earlier sprites are landing and later ones are still in the air. When that happens, `isPlaying` clears and `finish` runs early. Adjusting the index comparison would only move the guess around. Because every sprite flies for the same duration in launch order, the last child launched is always the last to land. So I'll end the effect when the sprite that just completed is `childsTransform[Length - 1]`.

The test uses the five-note `_playEffectAnimation_Mutilple` triggered by `btn_x2`. Shortly after launch, the last child must not be parked and `isPlaying` must still be true. After more time, the last child must sit at 5000,5000 with `isPlaying` false, and no errors should be logged.